The Tool entity in ERP.Database is missing several columns that the database already holds. These are the box dimensions (height, length, width), the internal OK date, whether the tool orientation is straight, and the link to a tool family. Screens and services cannot read or set these values through the model. Expose them as nullable, change-notifying properties like the rest of the entity.

Right now Tool keeps a private backing field for each column and exposes a property whose setter calls SetProperty with nameof, so binding gets change notification. The fields end at _trim2 and the properties end at Trim2, followed by the Product navigation. The missing columns are box height, length and width, an internal OK date, an orientation flag and a tool family reference. Because they are missing, anything wanting these values has no typed way to get them. Sibling entities are gaining similar fields, for example StereoDefinition gets InternalOkDate, so this looks like a general catch-up of the model to the schema.

I'll add int? fields and properties for BoxHeight, BoxLength, BoxWidth and ToolFamilyId, a DateTime? for InternalOkDate, and a bool? for IsToolOrientationStraight. I'm making them nullable because existing rows probably have no values there, and a non-nullable type would break materialisation. I'm following the SetProperty pattern rather than auto-properties so notification stays consistent. I'm adding only the scalar ToolFamilyId, with no ToolFamily navigation, since I still need to check whether a ToolFamily entity is mapped. A test should round-trip each property, raise PropertyChanged with the correct name, and accept null.